Client code still gets its pooled lists from the general `Branevia.DataStructures.PooledList`. That pooled-list type now needs to come from `Branevia.Pepe.Battle.Common` instead. Every caller, including the character-build handle bookkeeping, should use that single implementation, so the code base stops depending on two pooled-list sources and stays consistent.

Right now the handle holder's constructor stores its free method and id. It then fills `AssetHandleList` and `InstanceHandleList` with lists obtained from `Branevia.DataStructures.PooledList<T>.Get()`, fully qualified. Call sites elsewhere, such as the owners lookup and the event quest cards, name the same DataStructures type in `using` blocks. I want all of them to draw from `Branevia.Pepe.Battle.Common.PooledList` instead. Here that means pointing both fully qualified `Get()` calls at the Battle.Common type and adding a `using Branevia.Pepe.Battle.Common;` directive at the top.

Many other files get only the new `using` and keep `using Branevia.DataStructures;`. In those, an unqualified `PooledList` could become ambiguous if both namespaces still define it. I need to check whether DataStructures keeps its own type and, if it does, qualify those references the way this file does. The property types of `AssetHandleList` and `InstanceHandleList`, and how they are released, still need a look so they agree with the new type. A test should confirm the lists are created, used and returned to the pool as they are today.